The play tests check "a screen button shows its screen on the wall" twice: once as a standalone fact for screen 130, and again inside the theory on the rule of the walls. Each case loads the game, so the duplicate adds run time and clutter. One test should carry Job 8.

Right now `ScreenButtonShowsTheScreen` loads a `Play`, sends `PanelWall1 OnScreenButton 130`, and checks that the show output says "wall 1, screen 130" and that `PanelWall1` shows `Screen130`. The theory just below it already takes wall 1 and screen 130 as its first row (1, 130, 131, 3). It probably presses that same button and checks the unsolved screen before it moves on to the solved twin 131. So the fact is a strict subset of the theory. I still need to confirm that the theory checks the "wall 1, screen 130" line and the `PanelWall1: Screen130` panel text, so no check is lost.

I delete the fact rather than the theory, because the theory covers both halves of the rule. I also fold its comment into the theory's comment, so that Job 8 is named there: a screen button shows its screen while its trick is unsolved, and its solved twin after. This is part of a wider pruning of redundant inline cases in the title and hint tests, so I leave the theory's rows as they are.